Checking whether Excel is installed leaves an Excel application instance running every time, so GetApplication ends up creating two instances per call and the probe's copy never goes away. The availability check should clean up after itself, so that only the returned application remains.

Right now TestCalculatorExcel creates an Excel.ApplicationClass just to see whether construction throws, then drops the reference. The COM server keeps that Excel process alive. So GetApplication, which calls IsExcelDLLAvailable and then constructs its own instance, leaves two instances behind on each call. The comment there even says so. The fix is to call Quit on the probe instance and then Marshal.ReleaseComObject on it. I'm not restructuring things to reuse the probe instance as the returned application. That would change what IsExcelDLLAvailable means and couple the two methods. I could also just rely on garbage collection, but that doesn't reliably end the Excel process.

Ordering matters. Quit has to come before the release, because Quit is a call on the object. If construction throws, nothing is created, and the existing catch in the caller probably still reports Excel as unavailable. If Quit itself throws, the release is skipped. That case probably also lands in the same catch, so it's worth a look. The comment in GetApplication needs updating. The same probe appears in another namespace, which gets the equivalent cleanup. A test should check that after one GetApplication call only the returned Excel process remains.